The self-check's launcher update line compares the server release against a hard-coded "1.5.0" instead of the version the running program actually reports. Once the app's version moves past that, the "update available" note becomes wrong. The check should compare against the real running version so the diagnostic stays accurate across releases.

In the self-check branch, after fetching the latest release, the code appends a PASS line. It adds " • มีอัปเดต" when LauncherUpdater.IsNewer(rel, "1.5.0") is true. That literal is a copy of the version number that nobody bumps, so after any release it either flags a stale update or hides a real one. The fix is to pass AppInfo.Version, the single place the app's version is meant to live. I probably need to check that AppInfo.Version exists and returns the string form IsNewer expects. If it doesn't exist, I'll add it or fill it from the assembly version so there is only one source. A null release still reports INFO, and that stays as it is.

While I'm here, the --login-screenshot branch has a throwaway local, lw, that is used only once. I'll inline CreateLoginService() into the LoginWindow constructor. Behaviour doesn't change. A test should pin down that the update marker follows AppInfo.Version: it appears only when the release is strictly newer than the running version.